The background location service code still uses leftover "demo" naming. The binder accessor is called GetDemoService, and the service connection's local variable is demoServiceBinder, even though this is the real location service. The names should describe what the code actually does, so it reads clearly to anyone maintaining it.

In OnServiceConnected, the connection casts the incoming IBinder to LocationServiceBinder with `as` and keeps the result in a local named demoServiceBinder. If the cast succeeds, it passes that binder to the activity's LocationServiceHandler through SetBinder and stores it in _binder. A binder of any other type is ignored. The binder class exposes the DroidLocationManager through GetDemoService, which is misleading because nothing here is a demo. I'll rename the local to locationServiceBinder and the accessor to GetService. Behaviour stays exactly the same: same cast, same null check, same assignments.

Renaming the accessor is a public-API change, so every caller has to follow. The one I know about is the handler's stop path, which calls Binder.GetDemoService().StopService after the activity's own StopService. I still need to search the project for any other callers. No new test is really needed. The build compiling, plus the existing bind and stop flows working as before, covers it.